The per-frame energy loop in TemplateClassifier's clip-trimming code declares a local named `end`. That name is wanted for a clip-level bound later in the same method, and C# rejects the clash. Rename the frame-scoped local so both can coexist, with identical level values.

Right now the method splits clip.Samples into frames of `size` samples. For each frame it computes `start` and `end`, where `end` is capped at the sample count. It sums the squared samples over that range and stores the RMS in `levels[index]`, dividing by `end - start`. After the loop it takes the median level as `background`. Nearby work needs an `end` variable in the method's outer scope, probably the trimmed clip's final sample index. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method, so the loop's `end` has to go.

The narrowest fix is to rename the frame-scoped variable to `stop`. I rename the loop bound and the RMS divisor together. The arithmetic does not change, including the shorter last frame, which still divides by its true length. The divisor cannot be zero, because `start` is always below the sample count. There is nothing to test beyond what already exists. Existing tests on level values and trimming should pass unchanged.